Each time the popup panel is initialized again, the single fixed item in the first grid of page 1 gets duplicated, so the grid fills up with identical copies. It should show exactly one item no matter how often the panel is re-initialized, matching how the VIP reward list already behaves.

Right now the Init path finds pageRoot's "1/grid1" and unconditionally creates a ListItem_ItemNew, sets inPackage to false, calls Init(4, 0, false) and repositions the UIGrid. Nothing clears grid1 beforehand, so every repeated Init appends another copy of item 4. The grid2 block just below already avoids this: per its comment it builds only once and keeps existing children on later calls.

I'll follow that same pattern. I'll wrap the creation and Reposition in a check that transform.childCount is 0, and update the comment. Destroying and recreating the children would also work, but the item is fixed (id 4, same arguments every time), so there is nothing to refresh, and keeping it avoids churn. This does assume grid1 has no other children in the prefab; that still needs a look. A test should call Init twice and confirm grid1 holds exactly one child.